On the floors list of a KONE lift controller, the "edit many" command does nothing. Choosing it on several selected floors opens no dialog, so times such as the door pulse time have to be changed one floor at a time. Selecting some floors, running edit many, setting a value and confirming should store that value on the selected floors only. The other floors should keep their values. This matters for buildings with many floors.

In the KONE access door list view, OnEditManyCommand has an empty body. The presenter never hears about the command, so no bulk-edit dialog opens. UpdateSelectedRows only carries a "no implementation" comment, so even a successful bulk edit would leave the grid showing stale rows. I'll make OnEditManyCommand forward to EventsHandler. UpdateSelectedRows should refresh each door through the existing UpdateSelectedRow. I also need GetSelectedValidDataRows, which takes the grid's selected rows, keeps only those that pass IsRowValid, and returns them as AccessDoor. That gives the presenter exactly the doors to edit. The presenter side, meaning the edit-many dialog for KONE doors and the save through the access door proxy service, probably needs wiring or checking too.

The test should build a KONE controller with two floors, both with DoorPulseTime 5. It opens the floors master-details view by master foreign key, clears the grid selection and selects only row 0. Then it runs edit many, spins spinDoorPulseTime to 7 and clicks OK. Reading the doors back through IAccessDoorProxyService.GetByControllerId, the selected floor should hold 7 and the other 5. That pins down both that the value is saved and that it does not leak to unselected rows. Because grid row order may differ from name order, the test records the selected row's name rather than assuming "Floor 1". It closes the form in a finally block.